The operator and logic accessors in ConditionCtrl, along with similar spots in the filter and category edit pages, store values in throwaway locals that are used once and then discarded. This clutters simple getters and setters and hides what they do. The code should read directly, with each property behaving exactly as it does today, so the pages are easier to follow and maintain.

Today the Operator getter converts _dropOperator.SelectedValue with Convert.ToInt32 into a local, then casts it to EnumOperator. The setter casts the value to int into a local and assigns its string form. The logic property follows the same pattern for EnumLogicAndOr. Its setter also resets SelectedIndex to -1 first, because Mono keeps the posted index and refuses a different value at the next DataBind. None of these locals carries meaning, so I want to inline each expression into the return or the assignment.

The try/catch fallbacks must keep their current shape. A failed conversion on an empty or non-numeric selection has to land in the same catch branch. The SelectedIndex reset has to stay ahead of the SelectedValue assignment. In AddEditFilter and AddEditCat I do the same inlining for the id parsing, the ListType and IsAdd copies, the row delete, and the redirect URLs. Reading ListType or FilterID directly should be equivalent, but it is probably worth a glance that those getters have no side effects. A test should check that round-tripping each enum through the drop-downs and the empty-selection fallbacks behave unchanged.